The CRM service project no longer compiles. The product-summary listing fills properties that neither the response contract nor the domain summary has, and the Guard import is in the wrong form. The service needs to build again, with product summaries still returning their id and descriptive fields.

The product-summary loop copies each domain summary into a CrmProductSummaryDto. Right now it sets IdentifierDetails by passing l.Id through Mappers.EntityIdentifierDtoMapper.ToDto, and it copies l.ChedCodes. The contract DTO carries the id as ProductId and has no IdentifierDetails or ChedCodes. The domain summary exposes Id and has no ChedCodes either. Both assignments therefore fail to compile. I'll assign l.Id straight to ProductId and drop ChedCodes. I won't invent a ChedCodes property on either side, because nothing populates it. I'll keep CommodityCode, Description and ProductCode as they are.

The import `using CYRETIX.Common.Guard` is the second problem. Guard is a type, not a namespace, so it needs `using static`, the same fix another service file gets. Callers that read ChedCodes from this response probably need a look. A test should check that a listed product's ProductId matches the domain Id and that the other three fields carry through.